The monotonic standard default mode is written through a generic WriteEnumField overload that takes the two enum types as type parameters. The enum field should be written through the non-generic form that the other writers use. The binary and text output must stay the same, so saved files still read back with FastReadContent.

Right now FastWriteContent writes DefaultMode through WriteEnumField<MonotonicStandardMode, Common.LegacyTriFileFormat.MonotonicStandardMode>. After it come the count, written legacy-only, and then each standard, in the order FastReadContent expects. Other writers in the codebase, such as the new Write on SymbolSettings, already call the non-generic WriteEnumField. That form takes the field, typeof for the model enum and for the legacy enum, and the value cast to int. The sibling auto-standard writer for Mode switches to the same form. Keeping the generic call here would leave this class out of step with the rest. I'd rather move every call site to one signature than keep both shapes around.

The edit is small. It uses the same entityId, Fields.DefaultMode, the two enum types, (int)DefaultMode, and Binary | Text flags. Field order does not move. The cast needs the two enums' integer values to stay aligned, which the legacy mapping probably depends on already. A test should round-trip each MonotonicStandardMode value in both binary and text formats and read the default mode back correctly.